Several local names in this control mislead anyone reading it. The profiles folder path is stored in a variable that reads like a file. The flag passed to the business-controls helper is called visible, though it says whether the account is a business. A count of pending schedules has an unclear name. The error dialog's caption is a hard-coded literal instead of the shared string. Clean these up without changing any behaviour.

The profile setup reads Config.GetProfilesFolderPath() into prosFile and appends "\\" plus ProfileId to get the profile directory. The name suggests a file, not a folder, so I'm calling it profilesFolderPath. disableNonbusinessControls takes a bool named visible, but its own summary says the parameter is the business flag, and the value goes to the page's setisBusiness script as "True" or "False". Naming it isBusiness matches the callers, and because the argument is still the bool's ToString() output, the script gets the same text as before. In the timer check, remCount counts schedules whose status equals Strings.Pending and only decides timerRequired. I'm renaming it scheduleCount. The Where/Count test and the != 0 comparison stay as they are.

The one edit that can be seen by users is the MessageBox caption in the core-setup catch, which moves from the literal "Error" to Strings.Error. That matches the resource use elsewhere, for example Strings.Pending. I should check that Strings.Error exists and reads "Error", so the caption the user sees stays the same. Everything else is a local rename, so no callers change. A test should pin down that disableNonbusinessControls still sends "True" or "False" to setisBusiness, and that timerRequired is true only when at least one schedule is pending.